The hero banner should classify connection states using the same vocabulary as the shared connection-state contract that the other windows and the host service now use. Today it checks names that no longer line up, like Preparing and Cancelled. Starting, Validating and Blocked states should get the right connecting or failed treatment.

The hero update sets four flags from State. Connecting is Preparing, Connecting or Reconnecting, and failed is Failed or Cancelled. The shared ConnectionState contract is being settled on one set of names across the clients and the host: Starting, Validating, Connecting, Reconnecting, Disconnecting, Connected, Failed and Blocked. The other windows already map Starting and Validating as in-progress and Blocked alongside Failed as a failure. So this banner should count Starting, Validating, Connecting and Reconnecting as connecting, and Failed or Blocked as failed. That keeps it consistent with their StateText and StateBrush groupings, instead of inventing its own split. Connected, Disconnecting and the Returning-phase logic stay as they are.

One edge I'm choosing deliberately: Blocked now gets the failed label, and Cancelled is no longer in the failed set. Whether a cancelled attempt still exists as a state, and how it should look, needs a check against the contract. Other renamed members, such as ConnectionMode.Proxy and LatencyState.Available, change in their own files. A test should drive each contract state through this method and pin down the resulting connecting, failed and returning labels, especially Starting, Validating and Blocked.